The update check reports the wrong "latest" version once any version part reaches two digits. Versions on the server are ranked as plain text, so 1.10.0 counts as older than 1.9.0. A user on 1.9.0 would then never be told that 1.10.0 exists. The check should rank version parts as numbers so the newest release always wins.

Right now the version-fetching method collects every version string from the feed into myFilesAndDirs. It sorts them with a delegate that returns y.CompareTo(x), which is a descending string comparison, and then takes the first entry. Text ordering compares character by character, so "1.9.0" ranks above "1.10.0" and the wrong latest version is returned. NewVersionAvailable then gives the wrong answer as well. I want a private static CompareVersions that splits both strings on '.' and compares the parts one by one. The sort delegate will pass y and x to it so the order stays descending. I could parse each part with int.Parse, but that can throw or overflow. The parts hold digits only, so I will instead left-pad each pair with '0' to the same length and use string.CompareOrdinal, which then orders them numerically. When all the shared parts are equal, the version with more parts counts as greater, so 1.2.0 ranks above 1.2.

An empty list still throws on myFilesAndDirs[0], and the catch still returns the empty string, so that behaviour does not change. While I am in this method, I will add a finally block that calls rssReader.Close(). Otherwise the reader is probably left open on both the normal path and the error path. The test should write a copy of the feed that contains 1.9.0 and 1.10.0. It should then check two things: that GetLatestVersionOnServer returns "1.10.0", and that NewVersionAvailable("1.9.0") is true.